The route code reuses named constants purely because their values happen to match a number it needs. CityBeach stands in for "60 m" in zone blending, hairpin spacing, bend gaps and clash checks, and other names such as MinBendRadius, MinHairpinRadius, SampleStep, ParisRiver and RunIn are borrowed the same way. Retuning any of them would quietly change unrelated terrain, river and bend behaviour. The Alpe height offset is written as a bare 1300, and some locals are misleadingly named. Untangle this without changing any generated route, so the constants can later be tuned safely.

In the route class, CityBeach is doing a lot of unrelated work. It sets the radius for the nearest-sample search in RoadDistance and how far before a zone boundary the relief starts blending. It is the width of the village hill ramp, the margin a hairpin group must leave before the end of its climb, the trailing edge of the wander window, the minimum gap before a returning bend, and the road separation in the 13 m clash test. The comments give the real intent. They speak of "SmoothStep(60 / 120)" and of a ramp "from 70 m out" that is "full by 130 m". So the value is 60 m, and these uses share only that number, not the meaning of "city beach". A similar pattern shows up elsewhere. MinBendRadius is the zone-length threshold for rivers. MinHairpinRadius is a river width argument. SampleStep pads a bridge's span. ZoneBlend and ParisRiver are the bounds of the mountain bend ranges. RunIn is the minimum climb length.

This matters because whoever tunes, say, the city beach or the minimum hairpin radius later would shift terrain blending, river placement and hairpin packing without any hint that those are linked. The fix is to write the value each site actually means as a literal: 60f, 600f, 16f, 12f, 120f, 135f, 400f. The comments change to match, so "CityBeach before the boundary" becomes "60 m before the boundary". I could add new named constants instead, but most of these are one-off tuning numbers whose context explains them. Inventing names for them would repeat the same confusion. The one real shared quantity is the Alpe elevation offset. The route subtracts 1300 from the road and land heights, and the renderer adds it back for the backdrop eye and snow line. That one should refer to AlpeData.Base everywhere so the two sides cannot drift apart.

Some uses must stay as they are. ZoneBlend is still the right divisor in the zone blend, since that really is the blend length. RunIn still marks how far before a hairpin group the busy window starts. I am only replacing the places where the name is borrowed, not the ones where it is meant.

Two locals also read wrong. The result of Landscapes.Paved is called landscape, though it is a yes/no for a paved surface, so it becomes paved. In the bridge search the flag dip is set true only when no nearby sample is higher than h. That is a crest, as the comment itself says, so it becomes crest and the loop reads true to its purpose. The other files get the same treatment. PitchFollow is used for cloud haze and sun stripes as well as its real job, the short aus and aut names become _route and _theme, a scale is called token, and the turbine spread borrows FinishBefore.

The big risk is a mismatched literal that silently changes behaviour. For each replacement I need to confirm that the constant's current value equals the literal I write. I also need to check that AlpeData.Base is 1300. CityBeach and ZoneBlend are pinned down by the comments, but MinBendRadius, MinHairpinRadius, SampleStep, ParisRiver and RunIn still need a check against their declarations. If RunIn turns out not to be 400, the climb threshold would change, and that feeds hairpin planning.

A test should pin down that nothing moves. I would generate routes for a handful of seeds across every TerrainKind and compare them with the output from before the change. That covers heights, headings, zones, rivers, bridges and bends, along with sample values from HeightAt and RoadDistance, including points just past the 60 m cutoff that return null. A similar check on the Alpe real-route land lookup confirms the base offset round-trips.